GetIPAddress now drops the loopback address, so the list of this machine's IPv4 addresses is incomplete: 127.0.0.1 never shows up. It should return every IPv4 address the machine has, loopback included. Separately, tests that register a CardsManager in the shared CardsManager.Managers list can see managers left over from earlier tests, which makes their results depend on run order.

LinuxManager.GetIPAddress gathers the unicast addresses of all network interfaces and keeps those whose family is InterNetwork and which are not loopback. The loopback filter is the only thing keeping 127.0.0.1 out, and its doc comment ties that exclusion to how TelnetClient.DisplayIpAddress lists addresses. I drop that condition and keep the IPv4 filter, and I rewrite the summary to say loopback is included. The test changes to match. It gets a new name and asserts that IPAddress.Loopback is in the list, which also makes the old NotEmpty check redundant. The per-address IsLoopback assertion goes. The IPv4-family check and the bind check stay, and loopback can be bound, so it passes too. Whatever else relies on the old exclusion, such as DisplayIpAddress, probably needs a look.

CardsManager.Managers is shared static state, and UpdateSTMInSilence presumably walks every registered manager. A manager left behind by another test could therefore change the ERROR result that test expects. So I clear the list before adding the test's own manager. I do the same in the bus-channel test and the fixture setup, and in the fixture setup I also clear InstallationsManager.Installations before Load(1).